The generated vSphere cmdlets no longer compile against the current bindings. The proxy constructors now take an extra fourth argument, and some `using` directives point at namespaces the SDK no longer needs. Bring the cmdlets back in line so the module builds again.

In this cmdlet, `CreateApiProxy` builds `VcenterNamespaceManagementDistributedSwitchCompatibilityApi` from `client` passed twice plus `configuration`. The regenerated binding proxies probably expect a fourth constructor parameter now, so the three-argument call no longer matches. Passing `null` for it keeps today's behaviour: one client for both roles with one shared configuration, and no extra component. I'd rather not invent a value or add an overload in the bindings, because every sibling proxy needs the same fourth argument and `null` keeps the edit mechanical. I still need to check that the constructor treats `null` as "use the default".

The file also imports `EvteTo.JsonConverter`. It looks unused here, so I drop it.

This same pattern is repeated across many cmdlets. Some of those need the same `null` argument, some a cleanup of other unused imports, and in some cases a fix to the base-class namespace to `EvteTo.Sdk.vSphere.BaseOpenApiVSphereInvokeCmdlet`.

A test should build every proxy through `CreateApiProxy` and check that one call still reaches the server.